When a user leaves the BLIK payment screen with the back button while the payment status is still being polled, polling keeps running in the background. Once the timeout fires, the timeout handling still refreshes balances and updates a view the user has already left. Leaving the screen should stop the status checking, and an abandoned polling run should not carry out timeout handling.

Right now the polling method creates a CancellationTokenSource with GlobalSettings.BlikPaymentStatusCheckingTimeOut, stores it in this.CancellationToken, waits ten seconds, and then polls until success, cancellation by the bank, or timeout. When the loop ends without a final status, it clears the field and calls CheckingPaymentStatusTimeOut unconditionally. HardwareButtons_BackPressed never touches the source, so backing out leaves the loop running until the timeout, and then the timeout path runs anyway. If a newer polling run has stored its own source in the field, the old run also nulls the field and wipes out the newer run's reference.

My plan is to have back-press call Cancel on the current source and clear the field before any of the navigation branches run. In the polling method I keep the source in a local variable. After the loop, the timeout path runs only if the field still refers to that same source. That single check covers two cases. A user cancel shows up as a null field. A superseded run shows up as a different source in the field. Checking IsCancellationRequested would not work, because the timeout itself also sets it. I still need to look at whether the loop's delays and requests observe the token. If they do, a cancel may throw, and I have to see how that exception is handled. ChangeViewProgressState(false) still runs in every case. A test should cover three things. Pressing back mid-poll must not call CheckingPaymentStatusTimeOut. A genuine timeout must still call it. Starting a second poll must not let the first one clear the newer token.